The business controls still import and fully qualify types from Lanvoza.Controls and Lanvoza.CoreService. Those namespaces have been split into Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices. This consignee/address control needs to point at the new namespaces so it compiles and behaves as before.

This control imports Lanvoza.Controls and Lanvoza.CoreService. Its btnOK and btnClear fields are declared with the fully qualified Lanvoza.Controls.IButton. The web controls now live under Lanvoza.Web.Controls, with some types probably in Lanvoza.Web.Components. The core services are now in Lanvoza.SystemServices. So the old usings and the qualified type names no longer resolve. I am replacing the two usings with Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices, and requalifying both IButton fields as Lanvoza.Web.Controls.IButton. This matches what I am doing in RequestBalanceDraw, UpdatePassword and the other business controls.

I keep the full qualification instead of relying on the using. A bare IButton could clash with another IButton brought in by one of the other imports. Any remaining CoreService references elsewhere in this file, such as User or Users, still need a look. The check here is a clean compile, and that the template still finds btnOK and btnClear and wires their click handlers.